On the guild TD mine info panel, pressing Steal with no rival's mine found yet sends a search for one, but the Steal button stays clickable while that search is pending, so a second tap can send a duplicate search. The button should take no further touches until the search's reply arrives, then become usable again as the found mine opens.

In TDInfoWindow, the steal handler's else branch, reached when no rival mine is at hand, calls Send_C1216_GuildTD_SearchAtkMine(false). It then disables btnSearch instead of the button that was pressed. The S1216_GuildTD_SearchAtkMine reply handler likewise re-enables btnSearch before checking the result and opening TDMapViewWindow in Plunder mode. So btnSteal never locks, and repeated taps each send another C1216. The fix is to lock and unlock btnSteal in those two places. The lock belongs on the control the player actually touched. If the reply only re-enabled btnSteal while something else still touched btnSearch, the two buttons would fall out of step. Re-enabling happens before the result check, so a failed search probably still frees the button. I keep that behaviour.

The test opens the mines and scripts the server to answer 0x12/0x16 with a found rival (mine 71, owner 72, one defence card). It uses Forget so the answer is held back. It clicks Btn_Steal and asserts that a second UICamera click on it is refused. Then it waits for TDMapViewWindow to open and checks that the one C1216 sent had reload false. Finally it checks that Btn_Steal's UIButton is enabled again, which pins both the lock and its release.